The wheel-rotation method in the CarCs MonoBehaviour is harder to read than it should be. Its key checks and every `transform.Rotate` call on the four wheel objects are wrapped in extra, redundant parentheses, so each line looks more complicated than it is. Please tidy that method so the conditions and rotation calls read plainly, without changing any behaviour. Wheel spin, the direction driven by W/S and the arrow keys, the coasting spin based on the last key, and the `rotx` accumulation must all work exactly as they do now. This is a readability cleanup only.

WheelRotate does three things. It checks W or UpArrow, and then S or DownArrow. In each case it nudges `rotx` up or down by 0.01, reads the "Vertical" axis into `vert1`, rotates W1 through W4 by `new Vector3(rotx, 0, 0) * vert1`, and records `lastkey`. Later, in a branch I can see only partly, it keeps spinning the wheels by `new Vector3(rotx, 0, 0)` according to `lastkey`. After that it stores `lastpos = currpos`. None of this is wrong. The problem is only how it reads: every `Input.GetKey` call in the two conditions has its own pair of parentheses, and every Rotate argument is wrapped in a second pair around an expression that is already one argument.

I'll remove only the redundant grouping. In C#, `Input.GetKey(KeyCode.W) || Input.GetKey(KeyCode.UpArrow)` evaluates exactly like the version with extra parentheses, and `||` still short-circuits the same way. The expression `new Vector3(rotx, 0, 0) * vert1` binds as construct-then-multiply whether or not it has an outer pair, so the vector passed to Rotate is identical. The same holds for the plain `new Vector3(rotx, 0, 0)` calls in the coasting branch.

The code suggests bigger refactors. The four nearly identical Rotate calls could go into a loop over a wheel array or into a helper. The forward and backward blocks differ only in the keys they check, the sign of the 0.01 step and the key they record, so they could be merged. I'm not doing either here. A helper would need a name, and merging the blocks would change the structure. That makes the change harder to verify as behaviour-neutral. Keeping the line structure the same means a reviewer only has to confirm that parentheses were removed. I'm also leaving the existing quirks alone: `rotx` grows without bound, both the key-driven block and the coasting branch can run in one frame, and `lastkey` can never be UpArrow or DownArrow because only W and S are ever assigned. Those are separate concerns.

I also need to watch the edge cases where removing parentheses could change meaning. In the conditions, each removed pair encloses a single method call, so precedence is not involved. In the Rotate arguments, the outer pair encloses the whole argument, so nothing around it can rebind. The overload Unity picks should still be `Rotate(Vector3)`, because the argument type is unchanged. Nothing outside this method has to change. No fields, signatures or serialized references are affected, so inspector-assigned wheels W1 to W4 keep their bindings.

For testing, the useful check is equivalence. If I hold W for a fixed number of frames with a known axis value, the final local rotations of all four wheels and the value of `rotx` should be the same as before. The same should hold for S, and for the coasting path after releasing a key while the car is still moving. In a play-mode test I can fake the inputs and compare the wheel rotations against values recorded from the current code.